When the ranking server cannot be reached, the ranking board should still open. It should show the tip "排行榜暂时无法连接", hide the server's list instead of showing stale or empty rows, and keep the change-name button working so players are not stuck.

The existing test walks through the nickname screen. An empty name is refused. A name the server cannot take leaves the screen open. Closing it clears UIRank.s_isFirstTime and removes the UIChangeName panel. After that the test stops, so nothing checks what UIRank.Show does next. Its server call is probably the same one that just failed. I think the board's code in that path still needs a look, because today it is unclear whether it shows a useful message or just a broken list.

I'd rather extend this test than write a new one. Its setup already leaves the server unable to answer, which is the exact state I care about. The test should pin down three things: the alert text "排行榜暂时无法连接", the "List" element not being shown, and the "ChangeName" click on UIRank still opening the UIChangeName panel. The last one matters because with the server down, renaming is the only thing left on the board. The test name should grow to cover the board.